The mod-11 check digit in this barcode class gives a wrong result when the weighted sum leaves a remainder of 1. It yields ':' instead of a digit, and that corrupts the encoded barcode. The check value in that case should be written as the two digits "10".

GetCheckSumSymbols weights the digits 2 through 7 from the right, wrapping back to 2, and sums them. A remainder of 0 sets symbol[0] to '0'. Every other remainder uses 48 + (11 - remainder). That formula works for remainders 2 through 10, which give '9' down to '1'. A remainder of 1 gives 10, and character 58 is ':'. The doc comment already says this and treats it as a limit instead of fixing it. ':' is probably not encodable as a digit in this symbology, so the barcode comes out broken.

I add a branch for remainder 1 that returns a fresh two-element array holding '1' and '0'. I don't put it in symbol, which probably has one slot. The caller's use of the returned array needs a look to confirm it handles a length of two. I also reword the comment to describe the new behaviour. Tests should cover a remainder of 1 giving "10", a remainder of 0 giving "0", and a typical remainder still giving one digit.